In BaseMOBMotor, the private flag `IsFirstTimeSuperAbility` says the opposite of what it does. It is false until the mob has triggered its super ability and true after that. Anyone reading the roll logic has to invert the name in their head, which invites mistakes. The field should be renamed so it states plainly whether the super ability has been used, with no change in behaviour.

Right now the field starts false and is reset to false at the end of the setup routine around line 273. In the super-weapon roll, once the cooldown `CoolDownDuration` has passed since `lastShootTimeForSuper`, `!IsFirstTimeSuperAbility` selects the `FirstTimeUseProbability` branch. Otherwise the roll uses `GetAfterFirstTimeUsageProbabilityByGradeIndex(gradeLevel)`. Both branches set the flag to true when they enter super mode. So true really means "already used at least once," and the current name reads backwards. `hasUsedSuperAbility` matches those semantics and follows the file's lower-camel style for private fields, so `!hasUsedSuperAbility` reads correctly as "first use pending."

I'm keeping this a pure rename. The field is private, so only its declaration, the reset, the condition and the two assignments need updating, and nothing outside the class should be affected, though I'll still check for any reflection or serialization by name. One thing I'm leaving alone: the first branch compares with `<` and the second with `<=`. I'm not touching that inconsistency here so behaviour stays the same. A test should confirm that the first roll uses the first-time probability, later rolls use the grade-based one, and the reset restores first-time behaviour.